Tool source catalog entries should be fixed once they are built. Today the entry's ManagedIn link to a settings page is still set by assignment after the entry is constructed, so the entry stays open to later changes. I want the link to the managing settings page set as part of producing the finished entry, with the same result as now, so callers only ever see complete entries that cannot be changed.

Right now the catalog method builds a ToolSourceCatalogEntry with the plugin and declaration details, the sorted instances and tools, and the sorted Groups in an initializer. Only then does it set result.ManagedIn on the built object: the first page in generation.SettingsPages whose SurfaceId equals the declaration's ManagedIn, or null when the declaration names no surface or no page matches. Because ManagedIn is being made init-only on the entry, that later assignment can no longer stand, so the value has to be supplied while the finished entry is produced.

The simplest fix is to return result with ManagedIn set through a with expression. That keeps the lookup next to its comment and keeps the already very long constructor and Groups initializer as it is. Folding it into the existing initializer beside Groups would avoid one extra copy, but the copy is cheap. The with copy should carry every other value over unchanged, including Groups, Instances, ControlKey and Status. The lookup stays the same: FirstOrDefault still picks the first matching page, and a missing surface id or no match still gives null, so the source is still shown inline. Any other place that assigns ManagedIn after building an entry probably needs the same treatment, and that still needs a look. Tests should check three things: ManagedIn points to the first page that matches when more than one does, it stays null with no match or no declared surface, and Groups and the instances come through the copy intact.